The project's GUID helpers still depend on the external JALSALIA.Common library. `Share.ID` only wraps that library's `ID` class, and many files call `JALSALIA.Common.ID` directly. We want all GUID creation, empty checks and parsing to go through our own `Share.ID`, so the dependency can eventually be dropped. Behaviour must not change.

At present `Share.ID` is an abstract class deriving from `JALSALIA.Common.ID`, and call sites use `JALSALIA.Common.ID.NewID()` and `.Empty`. In this file that covers the template `TID` and `AppID` and the library item's `StyleID`. I'm rewriting `Share.ID` as a standalone static class with `Empty` as `Guid.Empty`, `NewID` via `Guid.NewGuid`, and the parse and parent-path helpers built on a 36-character ID length. Every call site then switches to `Share.ID`. A static class can't inherit, so the base class has to go, and callers must name `Share.ID` explicitly.

This file also has `using JALSALIA.Common;` in scope, so a bare `ID` could be ambiguous. I'm adding a `using ID = Share.ID;` alias so that any unqualified `ID` here resolves to our type. Other files that import both namespaces probably need the same check. A test should pin down that `Share.ID.Empty` equals `Guid.Empty`, that `NewID` returns distinct non-empty values, and that the parent-path helpers split 36-character segments correctly.